The debug_helmet overlay builds its per-frame text through a deeply nested chain of Boo runtime addition helpers. The chain is almost unreadable and makes it hard to add or change a field. It also ties the script to the Boo.Lang.Runtime assembly for something plain C# string concatenation already does. I want the same readout, with the same labels, values and line breaks, written as ordinary C# string building. This matches the other debug scripts, so the Boo runtime dependency can go away across the project.

Right now Update in debug_helmet returns early until weapon2gunscript is set. After that it assigns guiText.text from fifteen nested RuntimeServices.op_Addition calls. Together they join labels with the four Stuff equipment entries and with maxSpread and maxKickback from both gun scripts. The nesting has no purpose beyond left-to-right concatenation. The only reason the file imports Boo.Lang.Runtime is this one call.

I'll replace the chain with a single expression using C#'s + operator, written in the same order and with the same literal strings: the "\n\n" before maxSpread1 and the double spaces after the spread and kickback labels. Then I'll drop the using directive. Because the expression starts with a string literal, every later + is string concatenation. Each non-string operand is converted with its own ToString, which is probably what op_Addition did for these types, though numeric formatting is worth a glance in the overlay. I'm keeping the early-return guard. If a Stuff entry is null, C# concatenation puts in an empty string rather than throwing.

The same rewrite applies to the sibling debug scripts (mission info, facebook, armor, filesystem and others) and to cw's tracking and URL strings, so the runtime import can leave each of them. There's no automated test for an overlay. A sanity check is enough: the shown text should read identically before and after once the guns are found, and the project should still compile without the Boo reference in these files.